The inbox's global chat and the squad chat each carry their own copy of the same chat input line: the "click to type" prompt, the keyboard hookup, send on button or enter key, skipping blank text, and putting unsent text back. The context menus in the squad, inbox, scan/history and top forms also each repeat the same code for placing and opening the menu under the clicked row. The copies already drift apart, for example in their comments. I want one shared implementation of each, with the current behaviour and the existing prefab wiring of both chats kept.

FormSquadControl and FormInbox both derive from PureForm. Each declares OnSendMessageCallback, ChatMessageLbl, ChatPromptText, ChatKeyboard and SelectedItemMenu. In OnEnable each sets the prompt text to ClickToTypeMessage, subscribes EnterKeyHandler to InputCompletedByEnterKey, hides the menu and updates the prompt. Each unsubscribes in OnDisable. Each also has RestoreMessage, UpdatePrompt, ChatInput_PureMessage, Send_PureMessage and an identical Send that ignores blank or whitespace-only text, clears the line, then invokes the callback. The bodies match line for line. The only differences are comments, and the inbox's Send has a doc comment that the squad copy lacks.

I'll lift all of that into a ChatInputForm base between PureForm and the two forms. The alternative would be a separate chat-input widget that each form holds. But the fields are already wired on the forms, and the handlers are PureMessage methods found by name on the form, so a base class keeps the serialized field names and the message names as they are. Because the fields keep the same names, the prefab references should probably carry over. I still need to open both prefabs to confirm nothing is lost. SelectedItemMenu goes into the base too, since ChatInput_PureMessage hides it and both forms use it.

FormSquadControl keeps ClearTextAndShowPrompt and another method that resets the keyboard target and calls UpdatePrompt. So UpdatePrompt has to be protected in the base, not private. The handlers can stay private only if PureGUI's message dispatch finds private methods declared on a base class. Reflection on the derived type with NonPublic flags does not return a base class's private methods, so I need to check how the dispatch looks them up. If it doesn't find them, the Send button and the input click will silently do nothing. The subclass OnEnable overrides must call base.OnEnable(), and they must not redeclare OnDisable in a way that skips the base, or the enter-key handler will stay subscribed after the form is disabled.

For the menus, four forms each set SelectedItemMenu.Transform.X to the widget's x position and Y to the negated y, call UpdateTransform, call SetupButtonsCustomButtonsSetup with VerticalAlingmentMode.Top, and then Show. I'll add a ShowAt(widget, customSetup, titles) on SquadItemWidgetMenu that does this, and change each caller to one call. FormTop keeps passing its InviteToSquad custom setup; the others pass null.

The callers currently pass the row item and the scroll list. SetupButtonsCustomButtonsSetup stores them in OwnerItem and OwnerScroll. The forms track their own menu target, for example _menuMessage in the inbox. So I'll drop those two properties and their assignments, but first I need to search the project for any remaining readers of OwnerItem or OwnerScroll. Once the call is replaced, the local item variables in the callers may be unused, and I should check that too.

A test should pin down the following. Empty or whitespace-only text doesn't fire OnSendMessageCallback, and the line stays as it was. Sent text fires the callback once and leaves the line empty with the prompt showing. RestoreMessage puts the text back and hides the prompt. The enter key sends exactly like the button. After the form is disabled, the enter key no longer sends. Both forms must still react to the input click and the Send button. The menu must open at the same position as before with the right titles, including the invite button setup in the top list.